The header comment on the unit management panel builder is out of date. It describes only part of what the panel covers and gives only the toolbar as its entry point. It should list everything the panel holds, and every place that opens it, so readers are not misled when working on it.

The comment above UnitManagement says the panel holds the unit list by set, the set tabs, a unit's card and editor, a set's card and editor with name and members, and the unit-edit / set-edit switch. It says the panel is opened from the toolbar. The builder probably now does more than that. There is a type step for a new unit, and the unit editor has portrait, body, battle value and equipment tabs. The set editor has an icon. The panel is probably also reused as the unit selector from the troop panel; the panelName parameter, which defaults to "Units", fits that kind of reuse. I still need to check the body and its callers to confirm each of these claims before writing them down.

I am only rewriting the comment. I am not splitting the builder into parts to match the new description, because nothing is wrong with how it behaves; only the description is stale. Nothing else has to change, and there is no behaviour for a test to pin down. A check is only worth doing if tests count the panel's tabs by hand.